Before an order line is accepted, there is no way to ask whether a given customer may order a given quantity of an article on a given date. It is also not possible to learn why a line would be refused: the article is missing, historic, or blocked for this customer or by lot. When a lot check fails, the warehouse involved should be reported.

The articles repository interface today offers lookups: related articles, images and the like. It has nothing to decide whether an article line is valid for a customer's document. The order-entry work needs that answer per line, and a plain boolean would lose the reason. That reason is needed to show a meaningful message. So I am adding VerificaArticuloDocumCli, which returns a tuple of an enum VerificacionArticuloDocum and a string. The cases are Permitido, NoExiste, NoPermitido, ArticuloHistorico, NoPermitidaArticuloDocum and NoPermitidaArticuloLote. The string carries the warehouse at fault when the lot check fails; otherwise it is probably empty or null, and the doc comment should make that clear.

This sits alongside the customer-level VerificaClienteDoc being added to the clients repository. The implementation behind the interface still has to be written, probably by calling the ERP check. Tests should pin down each enum outcome. In particular they should check that the warehouse string is filled for the lot failure.